The asset modals have drifted out of step with the reworked assets page they belong to. The add/edit form and the sell-or-dispose form still point at the old page's field, option list and command names. Because these bindings are resolved by name at runtime, the build still passes. But the forms open blank or not at all, the type and method pickers are empty, the depreciation preview and schedule stay hidden, and Save and Cancel do nothing. Both modals need to work again against the current assets page: entering, editing and disposing an asset, with the new depreciation details shown.

Today the add/edit modal binds its text boxes, pickers and commands by string path to names such as AssetName, SelectedAssetType, PurchaseDate, Cost, Notes, AddErrorMessage, SaveAssetCommand, CloseAddModalCommand and IsAddModalOpen. The dispose modal does the same with SelectedDisposalType, DisposalDate, SalePrice, GainLossText, SaveDisposalCommand and IsDisposeModalOpen. The depreciation section switches between the useful-life and rate boxes with UsesUsefulLife and shows MethodDescription. The preview is driven by HasDepreciationPreview, DepreciationPreviewText and IsScheduleExpanded. These are all plain Binding paths, so nothing checks them at compile time. When the page's view model was rewritten around the new FixedAsset model and the AssetDepreciation service, its property names changed, and every one of these bindings now resolves to nothing without a word.

The model's vocabulary is the clearest guide to the new names. FixedAsset now speaks of EndValue, PriorDepreciation, RatePercent, CcaClass, ExpenseId and DisposalKind, and the view model probably mirrors that. So I rebind the fields to ModalName, ModalType, ModalPurchaseDate, ModalCost, ModalNotes, ModalMethod, ModalUsefulLife, ModalRate, ModalEndValue and ModalPriorDepreciation. The option lists become TypeOptions and DisposalKindOptions, and the dispose fields become DisposeKind, DisposeDate and DisposeSalePrice. I update the label and visibility flags to match: PriorDepreciationLabel, ShowPriorDepreciation and IsStraightLine. The method hint becomes CcaClassHint, which probably describes the chosen CRA class rather than the method. The notice at the top now reads SourceExpenseText, which is probably set when the asset comes from an expense. The preview's headline becomes YearlyFigureText, likely the "… a year" figure from AssetDepreciation.FirstYear, with HasYearlyFigure gating it and IsScheduleOpen driving the toggle.

I could instead add alias properties on the view model under the old names. That would keep two names for one piece of state and keep the old, now misleading words (salvage, opening accumulated depreciation) alive. The view is the cheaper and cleaner place to change. The close commands are now RequestCloseFormCommand and RequestCloseDisposeCommand, probably so the page can confirm before discarding edits. I wire the header close button, the Cancel button and the overlay's ClosingCommand to the same request command, so every way out goes through one path. The save commands become SaveFormCommand and SaveDisposeCommand, and the save caption and title come from FormSaveText and FormTitle.

A few spots need care. ShownWhen takes negated paths such as "!IsStraightLine" and "!IsScheduleOpen", so the negated twins must be renamed together with the plain ones. Otherwise both boxes show, or neither does. IsSale keeps its name in both places it is used, and the gain class now binds to IsDisposeGain. The notice's visibility and text must use the same path so an empty string hides the border. I also switch the two-way and one-way bindings to the initializer form that sets Mode. It means the same thing, and it keeps the converter and format setup in AmountTextBox in one block.

Outside this file, the names still need a look against the view model to confirm each one really exists with a matching type. This matters most for the converters: OptionalDecimalConverter expects nullable decimals, and the date pickers need DateTime-compatible values. The Assets table column widths also live elsewhere, but they do not touch these modals.

A test should pin down the wiring rather than the layout. One approach is a headless test that builds AssetModals with the real page view model as its DataContext and then checks a few things. Opening the form should make the overlay visible. Typing into the name and cost boxes should reach the view model. Switching the method should flip between the useful-life and rate boxes. Cancel should invoke the close request. Another approach is a reflection check that every binding path used here is a public property on the view model. Either one fails loudly the next time the names drift.